The TEF procedures, aguardararquivotef among them, are full of casts that change nothing: a null cast to com.genexus.ModelContext in the constructor, objects cast to Object before being queued, values cast to the type they already have. They clutter the code and trigger redundant-cast warnings. The casts should go, with compilation and behaviour left exactly as they are.

In aguardararquivotef the context constructor passes (com.genexus.ModelContext)null to the base constructor. The submit path casts the new instance to Object before handing it to ThreadPool.QueueUserWorkItem, whose state parameter already takes object. The final existence check wraps Convert.ToInt16(AV8Arquivo.Exists()) in a (short) cast, although Convert.ToInt16 of a bool already returns a short (1 or 0). initialize casts DateTime.MinValue to DateTime twice. None of these affects the generated IL. I strip them here and apply the same cleanup in the sibling TEF procedures: Object casts in args arrays, (IGxContext) on new GxContext(), (short)(0) on Gx_err, and the (decimal) cast in the StringUtil.Str call.

The risk is bare null in base(-1, null). If the base class has another two-argument constructor whose second parameter is a reference type, the call becomes ambiguous or picks a different overload. I still need to check the base constructors before relying on it. The same applies in the sibling files: dfwptxt and dfwnext must already return short, and gxTpr_Numeropagamento must convert implicitly to the parameter type of StringUtil.Str, or the build breaks. Beyond a clean build, a test should confirm that AV9ArquivoValido is still 1 when the file exists at the final check and 0 when it does not, and that the submitted work still runs on a separate instance.